The workout target type in the API data objects now names its members after their units: Meters, Seconds and Calories. The favorites converter still refers to the old Distance and Time names, so it no longer builds against that type. It should build again and keep its current output: target value, target type label and units for distance and time favorites.

The favorites converter switches on value.Target twice. For a distance target it formats stats.Meters as kilometres or miles to one decimal, using UnitUtil and localSettings.IsMetric, and sets the distance label with km or mi units. For a time target it formats stats.Seconds through SecondsFormatter and sets the time label with empty units. Both switches refer to TargetType.Distance and TargetType.Time. Those names are probably gone from the enum now, since the same rename is happening in the HUD view models, the workout extensions and the display models.

I will only rename the case labels to Meters and Seconds and leave every branch body as it is. Adding a local mapping or alias would just hide the type's new naming. This converter has no calorie case, so a Calories target keeps falling through both switches without setting those strings. I still need to check that the underlying numeric values did not change, because any persisted target value would then be read differently. A test should pin down that a Meters favorite gives the one-decimal km or mi value with the distance label, and that a Seconds favorite gives the SecondsFormatter output with the time label and empty units.